The UI tests answer modal dialogs by polling open forms on timers. A dialog that never appears, or the wrong one appearing, goes unnoticed or stalls the test instead of failing it. In the CAM batch job tests each test should answer exactly the next dialog, fail clearly if that dialog does not match or an expected one never shows, and leave no leftover watchers between tests.

Today `WhenShown` in the CAM batch job tests creates a WinForms `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` for the first form that matches, then disposes the timer and runs the action. The timers are kept in `_timers` and disposed in `Dispose`, so a dialog that never opened just leaves a timer that gets thrown away, and the test says nothing about it. The scan also picks any matching open form, not necessarily the dialog the modal loop just showed. The same timer pattern is copied across the StruWalker and add-in tests.

I am routing `WhenShown` through the shared `StruWalker.Tests.Dialogs.WhenOpens` helper. That makes the next dialog required to match, and `Dialogs.Check()` in `Dispose` reports expectations that were never met. I call it after the form is disposed and the temp directory is deleted, so cleanup still happens before any failure surfaces. With that, `_timers` and its disposal are no longer needed. The helper's own behaviour still needs a look. Tests should pin down that a mismatched dialog fails, that an unanswered expectation fails at dispose, and that the normal batch flow still passes.